The shared test base exposes the main menu's button path under the bare name `Menu`. Tests that click New Game, Load or Quit read as though "Menu" could mean any menu, pause menus and in-game panels included. The constant should be named so that call sites plainly say they target the main menu's buttons. Test behaviour must not change.

`GameTest` declares a protected constant `Menu` holding "UIManager/UI/UI_NewMainMenu/buttons/". Test classes concatenate a button name onto it and click the result: `MainMenuTests` in its `Load` helper and several new-game tests, `BootTests` for quit, `ToolTipperTests` and `HoldButtonTests` for load, and `NewGame` in the base class itself. The name says nothing about which menu is meant. That gets worse as more suites build on `GameTest` and start clicking through other panels. I am also trimming the base class in other ways, such as collapsing the copy-pasted `Tap` bodies in `G1Test` and `G6Test` onto `Click(target, 1)`, so a clearer name fits here too.

I am renaming the constant rather than adding a second alias beside it. Two names for one path would leave readers guessing whether they differ. Because the old name is removed from the shared base, any subclass still using it fails to build, so the compiler finds every call site. I still need to check the subclasses not covered above. The value stays exactly the same, so the clicks resolve to the same objects. No new test is needed: the existing tests passing unchanged is the check that nothing behavioural moved.